When a dockable headset gets a firmware package that offers no region to choose, the wizard still warns that the base language will change on update. Because there is no region choice, the base language stays as it is. The warning is wrong and should not appear, and the wizard should go straight on to the download page.

In OnNext, the language page warns whenever currentBaseLanguageCode is non-zero and that code is missing from languagesInSelectedRegion. When the package has no regions, comboBoxRegion is hidden. The list of languages in the selected region then probably doesn't hold the device's current base language, so the check fires a false warning. The simplest fix, and the most direct, is to also require comboBoxRegion.Visible before warning. A hidden region box means the region, and with it the base language, stays as it is. I'd rather guard it here than rebuild languagesInSelectedRegion for the no-region case, since that list may feed other logic that still needs a look.

The test uses a dockable Speak 510 with a package that has a single Spanish firmware file. It should check three things: the region box is hidden, Next produces no messages, and the wizard lands on GenericDownloadPage.